The comment above the GetChannel call in TryOpenSocketChannel says the registry concurrency setting is passed as maxRetriesCount. It is actually passed as the throttle argument. The comment should name the right parameter so readers aren't misled about how concurrency is limited.

In TryOpenSocketChannel the call to _channelManager.GetChannel passes MaxConcurrentQueriesExecution through the named argument throttle. The comment just above still says this value goes in as maxRetriesCount. The parameter was probably renamed or reworked at some point and the comment was left behind. Anyone reading it would think the concurrency setting controls retries, which it does not. The fix is a comment-only edit: say that the value is passed as throttle. The call and its arguments stay as they are.

Only this file is changing, but I should check whether other callers of GetChannel carry the same outdated wording. I also need to confirm that the throttle parameter in the channel manager really is meant as a concurrency limit. Behaviour does not change, so no test is needed. The build should simply still compile with the named throttle argument.